Regenerating the interface mapping XML from the Excel workbooks breaks when the workbook path uses forward slashes, as on non-Windows runs. The file name comes out as the whole path, so the XML lands in the wrong place. Each workbook should produce its matching XML.

In both the general mapping loop and the PRODSETUP branch, strFileName is taken as everything after the last backslash. When the path has no backslash, LastIndexOf returns -1, the +1 makes the start index 0, and the whole path is kept. That full path then goes into the Report\Interface XML path with ".xls" replaced by ".XML", so the target is wrong. Path.GetFileName uses the platform's separators, which covers forward slashes and still handles backslashes on Windows. It fixes both sites the same way, with no hand-built splitting.

The Combine argument still hard-codes "Report\\Interface\\". It probably needs a look for non-Windows runs as well. A test should write several mapping and setup workbooks into Report/Interface, run ReSetData, and check that each one produces an XML with the same base name and the expected rows.